When checking whether every form in a form group is hidden, the recursive check stops early. It stops when the group itself is not fully hidden, or at the first child group that is not. Fully hidden subgroups that come later are then never recorded in the filtered-group dictionary. All fully hidden subgroups should be recorded, whatever their parent or siblings look like.

Today IsAllFormsHidden returns false at once if the group's own form count does not equal its hidden-form count. It then walks GetChildFormGroups and returns false at the first child whose recursive call fails. Both early exits cut the recursion short. When the parent has a visible form, no child is ever visited, so hidden descendants never reach filteredFormGroups. When an earlier sibling fails, later hidden siblings are skipped too. The return value is right; the side effect on the dictionary is incomplete.

I will keep the same result but carry it in a local flag instead of returning. The recursion then always visits every child, and the method returns the flag at the end. Adding directly without a containment check still relies on each group ID being reached only once per traversal, which the existing comment asserts. It probably holds if the group tree has no shared nodes, though visiting more branches now makes that worth a look. A test should pin down that a visible parent and a non-hidden first sibling still leave later hidden subgroups in the dictionary, while the boolean results stay unchanged.